The inventory listing query breaks on systems where a line break is a single character, such as Linux, even though it works on Windows. The SQL comes out malformed, so the inventory window cannot load its per-warehouse columns there. It should build a valid query on any platform, with every non-virtual warehouse's columns intact, so the stock tests and non-Windows installs can use it.

The query builder collects one select fragment per non-virtual warehouse into selectFields. Judging by the trim, each fragment probably ends with a comma followed by Environment.NewLine. Before building the query, the code cuts a fixed 3 characters off the end. That only matches Windows, where the comma plus "\r\n" is exactly 3. Where the newline is a lone "\n", the trailing piece is only 2 characters. The cut then also removes the last real character of the final warehouse's column expression, which probably mangles an alias or identifier and gives PostgreSQL invalid SQL. The comment also describes the trailing text as ", ", which does not match what is actually being removed.

I'll keep the Substring trim but compute the length from Environment.NewLine.Length plus one for the comma, and fix the comment to match. A TrimEnd or a rewrite into string.Join would also work. But the separator is appended inside the loop that also builds the LEFT JOINs, so making the count honest is the smallest correct change. A test should load the inventory with two non-virtual warehouses, for example the default one and a "Teszt raktár B", run the query, and check that it succeeds on a single-character-newline platform.